Drawing a callout text box by dragging does not yet produce a sensible layout for every drag direction. Whichever way the user drags from the touch point, the text box should take the quarter of the dragged area at the corner where the drag ends. The leader should run from the touch point to the middle of the box side facing it, with a knee halfway across at the box's height. All four directions (up/down, left/right) must behave the same way, so that callouts look consistent however they are drawn.

Creating a callout starts from a touch point and a pan point that span a rectangle. From that rectangle I need the text box and the three leader points: start, knee and end. The result depends on which corner of the drag the pan point sits at. I want one entry point per corner (upper right, lower right, upper left, lower left) so the caller can dispatch by drag direction. All four funnel into a single helper that takes two flags, pRight and pUpper. That keeps the geometry in one place instead of four near-copies. "Upper" here means the larger Y, so the box's Y is offset by half the height.

The helper halves the width and height and replaces pRect, through ref, with the quarter at the pan corner. The start is TouchPoint. The end is the middle of the box side nearer the touch point: the left edge when dragging right, the right edge when dragging left, at the box's vertical center. The knee is at the same Y, halfway between start and end in X.

A utility that derives knee and end from a start and a rectangle is being added alongside this. It takes a fixed knee length and picks the side by comparing the start with the box center. Here the side is already known from the corner, and the knee should sit halfway rather than a set length away, so I compute the points directly. The pAnnFreeText argument stays in the signatures to match the caller, though the geometry does not use it.

A zero-sized drag collapses the box to a point, and all three leader points then lie on one horizontal line. The caller probably needs to guard against that.

A test should pin down the worked case: a drag from (0,0) to (100,60) gives the box (50,30,50,30) and the points (0,0), (25,45), (50,45). It should also cover the mirrored corners, checking that the end lands on the facing side each time.